Several test classes each hand-roll the same switch of working folder and console capture around a self-test, and the Mac adapter test writes its report into whatever folder the run happens to start in. I want every self-test to run from a fresh temporary folder, with its printed output checked.

Today DotCleanTests and ShortcutTests each save Environment.CurrentDirectory and Console.Out, swap in a temp folder and a StringWriter, run the self-test, and restore both in a finally. DiagnosticModeTests captures only the console, and MemberTests switches only the folder without looking at the output. MacAdapterSelfTest runs from the test run's own folder and leaves its report there. Each copy has to get the restore order right. I'll put one static helper next to TestApp that takes a folder and an Action, does the swap and the restore in a finally, and returns the captured text. The callers then shrink to one helper call each.

Moving to the helper lets me tighten the tests. The Mac adapter test gets its own temp folder and checks that the printed report matches the file plus a trailing newline. The member test also asserts MEMBER_SELF_TEST_OK. I'm also dropping the per-class collection attributes. The working folder and Console.Out are still process-wide, so I still need to check that these tests can't run in parallel with each other once the attributes are gone.